Under Mono, choosing an administration in the administrations dropdown does not stick: every selection jumps back to the first administration. On Windows the dropdown works normally. Users on Mono need to be able to pick any administration and keep it selected.

comboBoxAdministraties has bindingSourceAdministratie as its DataSource and admi_naam as its DisplayMember. It also carries a data binding that ties SelectedItem to the admi_num field of the same binding source, with OnPropertyChanged updates. On Windows that binding seems to do nothing visible. Under Mono it resets each choice to the first administration. SelectedItem is a whole row and admi_num is a number, and the binding points back at the list the combo draws from, so I expect Mono's binding code and currency handling to fight over the position and snap it back to the first row.

Since the DataSource already moves the binding source's current position when the selection changes, the extra binding adds nothing. I will drop it rather than rebind it to SelectedValue with a ValueMember. I will leave a short Dutch comment in the designer code explaining why it is missing, so nobody adds it back. I still need to check whether other code reads admi_num through this binding; probably it reads the current row of bindingSourceAdministratie instead. A test under Mono should choose a second administration and confirm it stays selected and becomes the binding source's current item.